Editing and reconnecting an S-Box that has no cabinet IP behaves inconsistently. Each place in the view models that should recognise this model checks a different model type, so some paths treat it as a cabinet-group S-Box and others do not. Every path, including edit, connect and firmware query, should treat an S-Box without cabinet IP the same way.

In this view model, the edit path calls LEDWorkflow.EditConnection with the S-Box's IP, name, cabinet count, auto-ID flag, MAC and PIN only when ModelType equals WithCable. The reconnect loop walks deviceInfoSBoxToEdit.SubDevices as cabinet groups only when ModelType is not WithCable. Other view models key the same decision on NonCabinetMx40Pro, Basic or FreeSizeSBoxZCard. DeviceInfo describes a single case: an S-Box without cabinet IP keeps its cabinets directly in SubDevices. These checks all mean that case, but they disagree, so a device can take the edit branch in one place and the cabinet-group branch in another. I will make every check compare against ModelType.WithoutCabinetIP. I am not adding a helper such as an IsWithoutCabinetIP property, because each site is a single comparison. I still need to check whether the old enum members are used anywhere else, and whether any stored or serialized values depend on them.

The WithCabinetIPUHD and IGResolution == 3 diagonal-inversion branch stays as it is. I will only drop the redundant this. qualifier on SetOutputDiagonalInversionValues. The LEDDisplayManagement.Command using is probably unused here, so I will remove it once I confirm that. A test should cover two things. A WithoutCabinetIP S-Box must go through EditConnection and must not have its SubDevices iterated as cabinet groups. A WithCabinetIPUHD S-Box must still get the per-group handling.